The test project has the same private `Validate(object)` helper, which runs data-annotation validation on a view model, copied into many test classes. Some helper classes also inline the same `Validator.TryValidateObject` calls. I want one shared helper used everywhere, so validation in tests behaves identically and stays in one place.

Each of several test classes, including this one with the license verification test, declares a private static `Validate(object)`. It builds a `List<ValidationResult>`, calls `Validator.TryValidateObject` with `validateAllProperties` set to true, and returns the list. That is why each of them imports `System.Collections.Generic` and `System.ComponentModel.DataAnnotations`. Two other places repeat the same body inline. One is the `Errors` helper. The other is a loop that asserts on `NumberOfSchoolYears`.

I'll move the method into the existing static `TestDatabase` class as a public method. All these tests already rely on that class, so a new file isn't needed. A `using static` import of `TestDatabase` keeps every `Validate(...)` call site as it is, and the two unused imports can go. The inline copies call `TestDatabase.Validate` instead. In the loop, the explicit `Assert.False` goes away. Asserting `.Single()` on the results still fails when the model is valid. The license assertions here, one error message for a wrong license and no results for the correct one, should pass without any change.